The admin article list page has no body: an editor opening it gets no list of articles, so there is no way to find an existing article to edit, delete or preview. It should show all articles, newest and pinned ones first, with a filter by catalog and a title search that work through the query string. Results should be paged using the site's usual page size and pager. Each row should link to the existing edit, delete and preview pages, and there should be an "Add article" link that preselects the current catalog.

Right now the page class only sets up and tears down its include helpers. It has the unload routine for the Admin/Page include and a Page_Load handler, but nothing that queries Sytavex_Info or writes any markup. The product list, the article add/edit form and the job application list are getting the same kind of routine in parallel. So I'll follow one shape for all of them: a public Sytavex_Net_Page_Init that first initialises ASPX_Conn, ASPX_Admin_Admin and ASPX_Admin_Function, then writes the page with Response.Write. I still need to check that Page_Load, or the include plumbing, actually calls this routine after the host reference is set. The class also becomes Partial Public. That matches ProShowList, which is already public, and probably matters because the helpers reach the page through its host object reference.

The filters come from the query string. cid goes through Val, so a missing or junk value becomes 0, and 0 means every catalog. KeyWord is trimmed, and null is guarded by concatenating "". The search form submits by GET back to InfoList.aspx so the filter survives paging links. The catalog dropdown reuses the sytavex_catalog query ordered by MainID, orders and ID. It marks the current cid as selected. Catalog titles and the echoed keyword are HTML-encoded so odd characters don't break the markup.

For the article query I could build the SQL string from cid and KeyWord, as older list pages in this style often do. A keyword containing a quote would then break the statement. I'd rather use an ADODB.Command with positional parameters. "(?=0 or I.ParentID=?)" takes cid twice, and "I.Title like ?" takes the keyword wrapped in %. With an empty keyword the pattern is "%%", which matches every title, so I don't need a separate branch for "no search". A left join to sytavex_catalog gives CatalogName. Orphaned articles still appear, with a blank catalog cell, because a null name is concatenated with "" before encoding. Ordering is IsTop desc, then ID desc.

Paging follows the existing convention. PageSize is Max, P comes from the "page" query value, and ShowPage(Total, PageSize, P, Num) renders the pager and fills in Num. After that, P is clamped to Num. AbsolutePage is set only when the recordset is not at EOF and P > 1, so an empty result or the first page never seeks. The loop stops at PageSize rows using the iii counter. Total relies on rs.RecordCount. I need to confirm that the cursor Conn hands back reports a real count rather than -1, because otherwise the pager and the clamp would be wrong.

Each row shows ID, catalog, encoded title, Hits and AddTime, plus three links. Edit goes to InfoAdd.aspx?ID=. Delete goes to InfoUpdate.aspx?Action=Del&ID=. Preview goes to RedirectPage.aspx with SID set to the ParentID and PostID set to the ID, opening in a new window. Ampersands in hrefs are written as &amp;. The add link carries cid so InfoAdd's new form can preselect that catalog, which it reads from the query string when no ID is given.

A test should pin down several things. No parameters lists everything, with pinned articles first. cid limits rows to that catalog and keeps it selected in the dropdown. A title keyword containing a quote returns matches instead of an error, and is echoed back encoded. A page number beyond the last page shows the last page. An empty result renders an empty table without error. The edit, delete and preview links carry the right IDs.